A running backup's status reports counts, sizes, the current item and progress, but it gives no estimate of how long the run still has to go. A user watching a long backup wants to know the seconds remaining, worked out from the pace so far.

Today the job status model holds fields such as burningPhaseProgress, indexedFiles and isIndexing. Each has a property whose setter stores the value and raises OnPropertyChanged with the property's name, so bound views refresh. There is already a member about when the remaining time shown was last renewed and the text shown then. Nothing holds the estimate itself, so the folder backup runner has nowhere to report it. The runner is meant to report progress and remaining time on the job's status.

I'll add a long field and a public RemainingTime property, in seconds, following the same setter pattern rather than computing the estimate inside the model. Keeping the model a plain carrier lets the runner own the pace calculation, and the display logic can decide when to renew the text. Still to check are how the runner sets this value and how the existing renewal member reads it. A test should check that setting RemainingTime stores the value and raises PropertyChanged with "RemainingTime".